When the player leaves a full level through the preview's back button, the level's scene unloads, but its camera may still be registered for EasyTouch tap and two-finger-cancel gestures. That leaves stale handlers on destroyed objects. After closing, no handler from the closed camera should remain, and a test should guard this.

EasyTouch exposes its gestures as static events, so any handler a camera adds to On_SimpleTap or On_Cancel2Fingers outlives the scene unless it is explicitly removed. The preview test already clicks Preview.backButton, runs the host for a second and asserts that "Full level 2" is no longer a valid scene. That covers the unload but not the subscriptions, which is where a leak would hide. I still need to check that the camera's teardown unsubscribes from both gestures, and add that if it does not.

Since these are field-like events, the compiler backs each one with a private static delegate field of the same name. I can read those through reflection with NonPublic and Static binding flags and assert that they are null right after the back click, before OpenSelectedLevel reloads anything. Null is stricter than "this camera's handler is absent": it also fails if anything in the preview menu listens to these gestures. That needs a look, because such a listener would break the assertion. If EasyTouch ever renamed a field, GetField would return null and the test would throw instead of failing cleanly. I accept that for a test. The test should pin both gestures.